In the Excel export, the local variable holding a row's match type is called `best`, yet the comment beside it says it is the first pair's type, not the best one. The misleading name invites wrong assumptions. Give it a name that matches its content, without changing the output.

For each row of the main sheet, the exporter collects that row's pairs from `result.Pairs` into `ms` and takes `ms.FirstOrDefault()?.Type`, falling back to an empty string. The score is the maximum over all pairs, and the count is `ms.Count`. The type string goes into the first extra column. It also decides whether the score is written in the second column, which happens only when it equals "нечёткое". The variable is named `best`, so anyone reading the score condition would assume it compares the best pair's type. The comment right above says otherwise, and the name works against it.

I'll rename it to `type`, which says what it is. Any other name I might reach for would still hint at a ranking that isn't there. This is purely a readability change. The cell values, the score formatting and the empty-string fallback stay the same. Whether the column should show a different pair's type is a separate question that this rename does not settle. The variable is local, so no other code needs to change. Existing export tests should pass unchanged.